In the logger grid, the category column (cell 6) sometimes shows the wrong colour, or colouring fails outright, when the logger table has gaps, meaning some slots between filled ones are empty. The grid only holds rows for the loggers that are present, so colours end up on the wrong loggers. Colouring can also fail when a high slot number has no matching row. Each row's category should be coloured from its own logger, for every firmware version, however the filled slots are spread across the table.

The second pass over the loggers runs after the grid is filled. It picks a colour table by firmware prefix: 6.0 and 5.1 use the 51 table, 5.0 uses the 50 table, 4.0 the 40 table, 3.0 the 30 table, and anything else the unversioned one. In every branch, j runs from 0 to general.MAX_NUM_LOGGER. An inner condition, which probably selects only slots that hold a logger, guards the body. Inside it, any sort on the band is cleared, tipo_logger is taken as the low seven bits of _ram.logger[j].logger_type.data, and the foreground of Rows[j].Cells[6] is set. The comment there claims that Rows[j] addresses the row built from slot j. That only holds if every slot up to the last filled one is itself filled.

This is where the bug comes from. Rows follow the order they were added to the data source, and the fill pass probably adds one row per filled slot, skipping empty ones. Once there is a gap, the row index and the slot index drift apart. Slot j's colour lands on a later logger's row, or on no row at all, and Rows[j] fails when j is at or beyond the row count. Clearing the sort does keep the insertion order, but insertion order is "filled slots in sequence", not "slot number".

My fix is a running row counter, riga, declared once before the firmware chain and set to zero. Each branch uses Rows[riga++] in place of Rows[j]. Only one branch runs per call, so a single counter shared by all of them is enough. One alternative is to find each row by a value it carries, such as a logger identifier in some cell. That would hold up even if the order changed, but I would need to confirm which cell, if any, holds the slot. Since the sort is already stripped before colouring, counting in step is the smaller change and fits the existing guarantee. I also rewrite the comment so it no longer claims that Rows[j] maps to slot j.

For this to be correct, the skip condition in the colour pass has to pick exactly the same slots, in the same order, as the fill pass, and that still needs a look. If the two passes disagree, the counter would drift or run past the last row. The sort check reads ultraGrid1.Rows[0] inside the guarded body, so it only runs once at least one slot passes the condition. That assumes the grid has a row whenever a slot qualifies, which is the same assumption the counter relies on. The per-branch bodies stay otherwise as they are. tipo_logger still comes from slot j, because the logger data is indexed by slot while the grid is indexed by row.

A test should fill a logger table with gaps, for example an empty first slot and filled slots scattered after it, including the last slot. It should then check that every grid row's category cell has the colour for that row's own logger type, and that no index error is raised. The check should repeat for each firmware prefix, so every colour table is exercised. It should also include a case where the user sorted the band beforehand, to confirm the sort is cleared and the colours still match.